The end-to-end UI tests of the compact warehouse client no longer describe what the client does. Before the login screen the client now runs the start operation "Начало смены". A user's group can have its own login operation, such as "Вход кладовщика", and limits which document types the user sees. The tests also cannot check the appSettings options "hideDemoDocumentTypes", "allowMultiLogin", "screenwidth" and "screenheight", because they give the client no config and assume one main window. The tests should cover these flows, including a second user's session and an exit that ends both sessions.

Today `StartClient` runs `Alnotor.Warehouse.Compact.exe` with mono straight from `Platform.Bin`, and the only inputs are command-line args and two environment variables. A test has no way to put appSettings in front of the client. Writing a config file into bin is a poor fit: every test would share it, and a failed test could leave stale settings for the next one. Instead I copy the exe into the test's own `root`, write an `.config` beside it that wraps the given settings in `appSettings`, and point `MONO_PATH` at `Platform.Bin`. The copied exe should then still load its libraries from bin, which I want to confirm on a first run. The new `settings` parameter is optional and empty by default, so callers that need no options stay as they are.

The second limit is in `WaitFor`. It stores the first visible "Mobile SMARTS PC" window in `mainWindow` and keeps it until `xwininfo` returns an empty tree. With multi-login a second main window can appear for the second user, and the stored first window would never hold the screens I wait for. So on every poll I go through all visible main windows and return the tree of the first one that holds the named window. `mainWindow` is left pointing at that window, so a test can read it right after a wait, as the multi-login test does to remember Ivanov's window. Splitting with `RemoveEmptyEntries` makes empty xdotool output give no windows instead of one blank id. `tree` keeps its last value for the timeout message. The removed reset to null is no longer needed because nothing is stored between polls.

The scenarios themselves change too. The `/id` test must first wait for "Начало смены" and press "Готово" before "Вход в систему", and the retry-after-missing-authorization test must wait for "Начало смены" instead of "Вход в систему". The splash check now asserts that the splash appears before the start operation, not before the login. In the barcode test, Petrov (2000002) goes through the group login operation "Вход кладовщика". With `hideDemoDocumentTypes` set, his menu must contain "Приход". The test then opens the menu's last item with End and Return and expects that type's operation to show a "Готово" action, after which it returns to the screen with "Сменить базу". The comment says the last menu item is "Приход". Why that type ends up last is unclear to me, so the comment has to explain it for the key sequence to make sense.

The new multi-login test sets `allowMultiLogin` and a 400x500 screen size. It checks that the start window's `xwininfo` tree contains "400x500+0+0", so the size settings reach the window geometry. Ivanov logs in with 123 and picks a warehouse, then "Сменить пользователя" switches to Petrov. Petrov runs his own start operation and login operation, which shows he gets a fresh session. While Petrov's screen is up, Ivanov's window id must not be among the visible main windows. "Выход" must then close the whole process within 30 seconds with exit code 0, not just Petrov's session.

The `MakeInstance` doc comment has to describe the fixture the tests now depend on. That means the demo type "Инвентаризация", the actions of "Приход", the start operation, Petrov's group with its login operation and types, and Ivanov seeing every type. The fixture copies the README example base, so that example data probably needs these entries, and I should check it before trusting the asserts.

Among edge cases, I want these tests to pin down four things. The start operation must come before the login in every entry path, including retry. The demo type must be hidden by the setting. Multi-login must hide the previous user's window rather than close it, while one exit still ends everything.